The MPKICrypto signing code has confusing names. The private certificate validation callback is misspelled "Xertificate" in several classes. Hash-related locals use opaque names such as `h_a` and `out_x`. This makes the code hard to search and review. I want these identifiers spelled correctly and named descriptively across the project, with no change in behaviour or output.

In this class, `CustomXertificateValidation` is a private static method taking the usual sender, certificate, chain and policy-error arguments. The same misspelled name appears in at least two other classes. In one of them it is registered on `ServicePointManager.ServerCertificateValidationCallback` in three places. Elsewhere in this file, the digest created from `DigestUtilities.GetDigest(objectIdentifier)` is held in `h_a`. It sizes the hash buffer, takes `BlockUpdate` over the message and finishes with `DoFinal` before the `DigestInfo` is built. None of this is wrong at runtime, but the names hide intent.

I'm keeping this a pure rename so the change is easy to review. I'll change the method name to `CustomCertificateValidation` and `h_a` to `digest`, and apply the same pattern elsewhere, such as `out_x` becoming `hash`. Method bodies stay as they are. Because the methods are private, each class's references live inside that class. Every registration site and any delegate construction probably still needs updating so the build stays green. I also need to confirm that the local named `digest` doesn't clash with `digestName` or with a field. A test should show that the project compiles and that signing produces byte-identical `DigestInfo` encodings for a fixed input, before and after.